The animation component stores the current frame in a throwaway local variable and only passes it straight to ApplyFrame, in two places. This is noise. It is part of a wider tidy-up of such redundant temporaries across the GUI and FSM code. Behaviour must stay exactly the same.

In ForgeAnimation2d, two spots follow the same pattern. One is where _currentFrame is reset to 0. The other is the update path guarded by the `_currentAnimation != null` check. Each declares a ForgeAnimationFrame local from GetCurrentFrame() and hands it to ApplyFrame on the next line. The local has no other use, so I fold the call inline. That matches the other cleanups in this pass: returning the ToString string directly, assigning localScale without a named Vector3, and dropping the redundant second float cast in the aspect-ratio divisions.

Evaluation order and the number of GetCurrentFrame calls stay the same. The null guard stays in place, because UpdateLocalTime may have stopped a one-shot animation. This matters if GetCurrentFrame relies on a current animation. No signatures change, so nothing else in the project needs touching. The existing behaviour is enough to test: after a restart, and after each update while an animation is playing, the applied frame should be the same one as before the edit.